In the test factory scene, the main mortar and the spare mortar both get a tool called "Pestle", and the main bowl and the spare bowl both get a tool called "Spatula". Because the names repeat, a test cannot simply name the spare vessel's tool; it has to spell out a parent path such as "Spare Mortar/Pestle". Each tool should have its own name ("Pestle", "Spare Pestle", "Spatula", "Spare Spatula") so tests and commands can reach the spare tools directly. The main tools should keep the names they have today.

Today BuildMortar and BuildBowl hardcode the child tool names. BuildMortar always calls ElementItem<PestleController>("Pestle", ...) under the mortar's game object, and BuildBowl always calls ElementItem<SpatulaController>("Spatula", ...) under the bowl. Each helper runs twice, once for the main vessel and once for the "Spare" one on the front shelf, so the scene ends up with two objects named "Pestle" and two named "Spatula". The processing tests get around this with paths like "Spare Mortar/Pestle" and "Spare Bowl/Spatula". That depends on how the lookup resolves paths, and it is clumsier than naming the spare tool directly.

My fix is to pass the tool name in. BuildMortar takes a pestleName and BuildBowl takes a spatulaName, each right after the vessel name, and the call sites pass "Pestle"/"Spatula" for the main vessels and "Spare Pestle"/"Spare Spatula" for the spares. The code suggests another route: derive the tool name from the vessel name, something like name + " Pestle". That would rename the main tools to "Mortar Pestle" and "Bowl Spatula", and any test or command that already refers to plain "Pestle" or "Spatula" would break. An explicit argument keeps the main tools exactly as they are and makes the names obvious at the call site. The "Pestle Tip" child stays as it is. It sits under its own pestle and nothing here needs to find it by name alone, though I should check that no test looks up "Pestle Tip" globally, because there are still two of them.

Everything else in both helpers stays the same: position, scale, rotation range, the _mortar and _transformableObject wiring, the tilt angle and the progress value. Only the name string changes, so behaviour stays the same apart from how the objects can be found.

While I am in BuildIngredientsAndRecipes, I also want to untangle the chained assignment "IngredientsDatabase database = _ingredientsDatabase = ...". It reads poorly. I will make database a local var and assign _ingredientsDatabase next to the place where the recipe manager gets the same database through Set. The field still ends up holding the same instance. I need to check that nothing in the lines between creation and that point reads _ingredientsDatabase; probably nothing does, since those lines build recipes from the local database.

The tests that use the old paths have to change with this. EmptyMortarWarns should work "Spare Pestle" and the bowl test should work "Spare Spatula". Their assertions stay as they are: the "[Log] [Notification] The vessel is empty" line, the empty IngredientsParameters on "Spare Mortar", and the "Empty" and "Capacity: 1000g" info rows. I should also search the rest of the test suite for "/Pestle" or "/Spatula" paths and for bare "Pestle" or "Spatula" lookups that might have been relying on which duplicate was found first.

What the tests should pin down is that using the spare tool by its plain name acts on the spare vessel and not the main one. The empty-vessel notification shows the right vessel was used, because the main mortar and bowl start with ingredients and would not warn. Existing tests that use "Pestle" and "Spatula" on the main vessels should still pass, which confirms the main names did not move.